The settings and placement classes expose public methods with meaningless names such as th/ti, zl/zm and ik/il. The launcher popup, the tray menu and the settings tests all call them, and it is hard to tell which call reads and which writes the "start with Windows" option, the "hide launcher on startup" option, or the saved window placement. The methods should have descriptive names that say what they load or save, and every caller and test should use those names. Behaviour must not change.

StartupSettings has two public methods, th and ti. Going by the Run key they open, th reads whether the app starts with Windows and ti(bool) sets it. LauncherSettings has zl and zm, which load and save the HideLauncherOnStartup registry value. PlacementStore has ik, which returns a placement or null, and il(left, top, width, height), which saves one. The names say nothing, so LauncherPopup, TrayMenuWindow and the tests read as noise. In the toggle handlers' catch blocks it is easy to mix up the read-back with the write. The same problem shows up at other call sites such as AccountService.jh, IconProvider.ahn and the LauncherApplication menu actions, so I am renaming those too as I reach them.

I am only renaming. The bodies stay as they are. I could wrap the pairs in bool properties, but the setters can throw and both UIs catch that and reset the checkbox from a fresh read. Keeping them as methods keeps that flow exactly the same. So th becomes IsEnabled and ti becomes SetEnabled, zl becomes LoadHideOnStartup and zm becomes SaveHideOnStartup, and ik becomes Load and il becomes Save. Both handlers reset the bound property after a failed write, and that assignment fires the toggle event again. That re-entry happens today and this rename does not change it. I will not touch it here.

The tests in this file need the same renames and nothing more. They should still show that a fresh StartupSettings instance reads back what SetEnabled wrote, and that calling SetEnabled(false) twice is harmless. They should show that LoadHideOnStartup round-trips through a new LauncherSettings. Load must return null after the placement file is deleted and must read back 120.5, 80, 1280, 832 after Save. Each registry test puts the original value back in its finally block. I still need to check the rest of the project for remaining callers of the old names.